Lap counting is tied to the number of laps in the race rather than to the number of checkpoints on the track. On a track whose checkpoint count differs from the lap count, laps are counted wrongly or a checkpoint lookup fails. A lap should count only after every checkpoint on the track has been passed in order, for the player and for AI trucks.

Right now `Vehicle` starts `check` at `game_manager_script.lapMax`. `OnTriggerEnter` closes a lap at checkpoint 0 only when `check` equals `lapMax`, and otherwise it advances when the collider matches `checkpoints[check]`. So the number of checkpoints needed per lap is really `lapMax`, which has nothing to do with the track layout. It only works when the two happen to be equal. When `check` reaches or passes the array length, the else branch indexes past the end of `checkpoints`. `vehicleia` has the same logic.

The fix is to use `checkpoints.Length` wherever `lapMax` stands in for the checkpoint count: in the initial value of `check` and in the lap-closing comparison. In the else branch I index with `check % checkpoints.Length`. When `check` equals the length, that maps to checkpoint 0, which the first branch already handles, so the lookup can no longer go out of range.

`vehicleia` gets the identical change. The `Play` helper, which drives an AI truck through checkpoints with `% lapMax`, switches to `% cp.Length`. The comments about where `check` starts need updating too.

A test should use a track with four checkpoints. Passing 1, 2, 1, 0 must not close a lap, because checkpoint 3 was skipped and the repeated 1 is simply ignored. Then passing 3, 1, 0 must close exactly one lap.